When a player is already at the top VIP level (13), recalculating VIP level and exp looks up the threshold for level 14. That entry probably doesn't exist, so the lookup can fail. Capped players should stay at 13 without any level past 13 being read.

The loop that turns accumulated exp into a VIP level puts the exp test first in its condition: tempExp >= VipInfo[tempVipLv + 1].vipExp, and only then tempVipLv < 13. Because && evaluates left to right, at level 13 the code reads VipInfo[14] before the cap can stop the loop. The existing comment even says VipInfo must hold keys up to 13, so key 14 is probably missing. If VipInfo is a dictionary this throws; if it is an array it goes out of range.

The simplest fix is to swap the two operands so the level cap is tested first and short-circuits before the lookup. Nothing else changes: the increment and subtract step stays as it is, and the result is still stored in VipLv and CurrentVipExp. Adding a ContainsKey guard would also work, but the cap already expresses the limit. I'll update the comment so it says VipInfo is read only up to key 13. A test should start at level 12 or 13 with very large exp and check that the result is level 13, that the leftover exp is kept, and that no error is raised. It should also check the worked example in the comment: level 0 with 150 exp ends at level 1 with 50.